A nesC application cannot be checked starting from its top configuration file. Opening the configuration should read the components and interfaces it names from the files in the same folder, including the system component MainC, which has no file. The checker should then build the processes and take the assertions written in the configuration. A missing file, an undeclared interface or command, or an assertion naming a process that does not exist should appear as an ordinary parsing error, not as an unhandled failure. The module must also build against the reorganised RTS assertion classes.

The specification class covers only the checking side today. AssertionInitialization builds the initial RTSConfiguration from `assertionBase.StartingProcess`, gives it a timer id (2 for refinement-time assertions, 1 otherwise) and swaps in the timed process when SetTimer returns one. The refinement spec gets the same treatment. Nothing in this class turns a configuration file into definitions and assertions, so there is no real entry point for an application. The RTS assertion types have also moved into `OBLAVIK.RTS.Assertions`. The process is now exposed as `ProcessDef`, and `InitialStep` and `InitSpecStep` seem to be typed more generally than Configuration, so this file no longer compiles.

I will override ParseSpec. It is the hook the framework already calls with the spec text, the option and the file name, so I don't need a separate loader that the UI would have to know about. It starts from a clean state: `RTSDataStore.Reset()`, a fresh RTSValuation, and a new ApplicationInfo. The ApplicationInfo records the configuration's file name, for comparison with the configuration name, and the full directory of the file. I use `Path.GetFullPath` before `GetDirectoryName` so that a relative path still gives a usable folder. The configuration text comes from the string I am handed. The components and interfaces are read from disk through the folder, each only once, and MainC comes from the library. The lexer and parser are given the file name so their messages can say where a fault is. The tree walker gets `AppInfo.Config` and is run with `program(AppInfo, this)` so it can fill in the definitions of this specification.

Faults raised while reading the application are NCExceptions, and the file-not-found and not-declared exceptions are probably subclasses of it. I convert them into `OBLAVIK.Common.ParsingException` with the original message. I have no reliable line or column to give, so both are 0. That lets the existing error reporting show them the way it shows any other parse error.

After walking, an assertion's process reference may still be unresolved. For each assertion I resolve `ProcessDef`, and also `Spec` for an AssertionRefinement, against DefinitionDatabase by name. If a reference already has a Def, or is not a DefinitionRef (the `as` cast gives null), I leave it alone. If the name is missing, I throw a ParsingException that says "Process X is not defined!" and carries the name. Then UpdateDefinitionVariablesAndChannels runs so the definitions see the channels and variables the components introduced.

The rest is mechanical adaptation to the moved types. I replace StartingProcess with ProcessDef everywhere, including IsProcessLevelFairnessApplicable. Where SetTimer needs a Configuration and where I assign `.Process`, I cast the initial steps to Configuration. In the method that returns `config`, `initProcess` is cast to RTSProcess when it is assigned to `config.Process`. The timer ids and the null-from-SetTimer path stay exactly as they are. Other files need to supply ApplicationInfo, the file-reading helper, the MainC library entry and the walker hooks. The specification also probably needs the AppInfo and SystemProcesses members that those files use, which I still need to check.

Tests should cover these cases. A configuration that wires MainC and a local component parses and yields the expected definitions. A configuration naming a component with no `.nc` file fails with a ParsingException that carries the file-not-found message. An assertion on an undefined process gives "Process X is not defined!". A refinement assertion resolves both sides. A timed and an untimed assertion both still initialise, with the correct timer id for refinement-time checks.